Drag detection across the lab object scripts compares Lab3D.mouseState to the bare number 1. Nothing at the call site says what 1 means. A reader has to know that it stands for "mouse button held down", and it is easy to mistype or misread. The goal is for these checks to read as the named mouse state they test, with no change to when dragging is detected.

In this script the same test appears three times: in LateUpdate (the method whose comment says all three must agree), in Update, and in UpdateTransFormForLink. Each asks whether the object sits on the "DynamicObject" layer and whether Lab3D.mouseState equals 1. If so, LateUpdate handles linked movement, Update adjusts the Rigidbody, and UpdateTransFormForLink returns early so that links don't override the drag. The literal 1 is the weak point: the meaning lives only in comments, and several other scripts in the project repeat the same check with their own layer names.

I'll compare against MouseState.MouseDown instead. This assumes mouseState is typed as, or compares cleanly to, that enum, which needs a look in Lab3D, and that MouseDown has the value 1. Otherwise drag detection silently shifts. Adding a local constant in each script would be the smaller edit, but it repeats the meaning per file. The shared name also lets every other script that checks dragging switch to it, and they must, or they won't compile once the field's type changes. The layer names stay exactly as they are. A test should confirm that dragging a DynamicObject still zeroes physics and suppresses link updates, and that a non-dragged object still follows its links.